When a disposed security information source is used to acquire a token, the ObjectDisposedException names SecurityTokenSubscription, which is the wrong type. Someone reading the logs is pointed at the wrong object. The exception should name the object that was actually disposed.

The token acquisition method takes m_lock through LockAsync. It checks IsDisposed twice: once at the start, before it looks at m_renewalStrategy, and once after a non-null token comes back, before it inspects ErrorDescription. Both checks throw ObjectDisposedException with nameof(SecurityTokenSubscription). The strategy interface describes itself as serving one SecurityInformationSource and being disposed with it, so the disposed object here is the source. That makes the name in the message wrong. It is probably a leftover from when this code lived in, or was copied from, the subscription type.

The fix is to pass nameof(SecurityInformationSource) at both throw sites and leave the logic alone. nameof keeps the text right if the class is ever renamed. I should search the file, and probably the rest of the type, for any other ObjectDisposedException that still names SecurityTokenSubscription. A test should dispose a source, call the acquisition method, and assert that the exception's ObjectName is "SecurityInformationSource".